The modem-tools code has redundant noise: a local in TestDataCheck that just copies a parameter, and casts in the hex-conversion routine that convert values to types they probably already have. It should read plainly while behaving exactly as before.

TestDataCheck copies outputDataLen into BuffLen and uses it only as the loop bound. Nothing changes it in between, so I can loop to outputDataLen directly. The early length check against requestLen and the per-byte comparison stay as they are.

In the hex accumulation loop, multiple and hexvalue are probably already UInt32, so wrapping multiple * HEX and hexvalue in (UInt32) adds nothing. I keep the cast on integervalues[i] * multiple, because that product may widen. Before dropping the cast on multiple * HEX I still need to check HEX's type. If it is a non-constant signed int, the product would widen to long and stop compiling, so the compiler will tell me.

This is behaviour-neutral cleanup, matching similar tidying elsewhere. A test should pin TestDataCheck's result for a matching buffer, a short buffer, and one corrupted byte, plus a few known hex-string-to-UInt32 conversions, and these results must not change.